Disabling and then re-enabling an object that uses the squash-and-stretch scale bounce leaves the old looping animation running, and a second one starts on top of it. The bounces stack and fight over the scale. Each enable should run exactly one bounce sequence.

Right now OnEnable builds a DOTween sequence in a local variable. The sequence starts with startDelay, then does the DOScale steps and repeatDelay, and is set to loop `loops` times. The default of -1 makes it loop forever. Nothing holds on to that sequence, and nothing stops it when the component is disabled. So every OnEnable after the first adds another infinite tween on transform.localScale, and the overlapping sequences make the bounce jittery. Unless the tweens are linked or killed somewhere else (worth checking), they probably keep running while the object is inactive too.

I'll store the sequence in a field and kill it in OnDisable. That matches the enable behaviour the comment already describes. I'm not using SetLink or killing tweens by target: a field is explicit and only touches this sequence. A stale field is fine, because killing an already-killed tween does nothing. A test should check that after several disable/enable cycles only one tween targets the transform.